The charting code that builds volume profiles, reads per-bar volume statistics and looks up instruments still refers to the older names for bar statistics, the instrument catalog and the quote data cache. The rest of the charting layer is moving to the current types, and this file mixes both. Its calls already go to the Charting3.VolumeStatistics helpers, yet its variables and signatures use the old statistics name. The file should declare, pass and cast to the same types as the other charting views, so everything compiles together. Profiles, tables and totals must look exactly as they do now.

Right now this file declares bar statistics as BarStatisticsData everywhere. That covers the running volumeInfo in the bar-building loop, the return types of GetVolumeInfo and GetVolumeInfoAt, the parameter of FillVolumeInfo, the profile helpers ProfileHasVolumeModeValueAtCurrentLevel, ProfileHasMinMaxValues and UpdateCashItemProfileData, and the per-level dictionaries. The actual work is already done by static members on global::Charting3.VolumeStatistics, namely BuildProfile and RoundPrice. The rounding argument, though, is spelled BarStatisticsData.RoundingMode.Nearest. Instrument lookups cast UserSession.Current.GetInstrumentCache() to CalculatorCatalog before calling FindInstrument. The quote cache is typed as DataCache, both from UserSession.Current.DCache and from CashItem_self.Quotes.GetVendorCatalog().

The sibling views are moving to the current types: the volume histogram panel, the moving-average series and the statistics table. They switch to Charting3.VolumeStatistics, to App.DataSource.InstrumentCache for the instrument cache and to Trading.Orders.IInstrument where the histogram used GAIB. Once those signatures change, this file has to follow. GetVolumeInfoAt hands back chartInterval.Info, and BuildProfile returns a dictionary keyed by price, so the element types have to match across the boundary. If they don't, the build fails at the assignments to dictionary3 and to dictionary, and at the out-variable in the TryGetValue loops. The same holds for the quote cache, which becomes TradeHistory.DataCache2, and for the instrument-cache casts.

I'll use fully qualified names rather than adding using directives or leaving a local alias. The file already reaches for global::Charting3.VolumeStatistics explicitly, which suggests the short names are ambiguous or clash somewhere in scope. Qualifying the declarations keeps every reference unambiguous and matches how the other views spell the types. Keeping the old names through an alias would only postpone the mismatch.

Behaviour has to stay identical. Every RoundPrice and BuildProfile call keeps the nearest rounding mode and the same pip-size argument (num2 or profilePipSize). The lock on profile.Levels around BuildProfile stays where it is. The null checks stay in place: profile.Levels being null, the instrument being null, GetVolumeDataCache returning null when the quote cache is null, and the period == 0 branch that is the only place allocating a fresh statistics object. The cast on GetInstrumentCache() is a hard cast. If the session's cache object is not the type I cast to, it throws instead of quietly returning null. So I still need to confirm what GetInstrumentCache() and DCache actually return before relying on the new casts and declarations.

Beyond this file, other charting code already declares or casts with the new names: the histogram's DrawBars, CacheData and GetVolumeValue, and the table's DrawRow and GetCalculatedVolumeValue. Any remaining caller of GetVolumeInfo, GetVolumeInfoAt or FillVolumeInfo outside these views also has to take the new statistics type. I'll search the project for leftover references to BarStatisticsData, CalculatorCatalog, DataCache and GAIB so nothing still expects the old signatures.

A test should check that the profile for a fixed set of bars is unchanged. That means the same price levels from BuildProfile at a given pip size, the same nearest-rounded low, high, open and close prices, and the same point-of-control middle price. For period 0 it should check that the aggregated statistics are populated. It should also confirm that FindInstrument through the instrument cache resolves the cash item's instrument, and that GetVolumeInfoAt still returns null-free info for tick-timeframe items with BarType 4.